The mailbox service has no way to sync its Helpshift campaign messages against the current inbox. Messages that Helpshift no longer holds stay visible, and new ones only show up when added one at a time. Callers that still use the older update-style names for admin messages and story progress should also keep working.

Today the service keeps campaign messages in helpshiftMessages and adds them one by one through AddHelpshiftInboxMessage. Nothing reconciles that list with Helpshift's inbox as a whole. The interface is also getting GetAllInboxMessages, so a caller can fetch the full inbox list and hand it to the service in one call. I want a method that takes that list and makes our messages match it. It removes every wrapper whose HelpshiftIdentifier is not among the incoming identifiers. Then it adds each incoming message whose identifier is not already held, going through AddHelpshiftInboxMessage so the construction stays in one place. I don't rebuild the whole list, because that would recreate messages we already have. The casts to MailboxCampaignMessage assume helpshiftMessages only holds campaign messages, which I should confirm. Removal only touches our local list. Whether persisted state also needs pruning still needs a look.

I also add UpdateAdminMessages and UpdateStoryProgress as plain wrappers over FetchAdminMessages and FetchAndUpdateStoryProgress, so callers using the older names still compile. A test should give a starting set and an inbox that overlaps it, then check that stale messages are dropped, that existing ones are not duplicated, and that new ones appear. Passing an empty inbox should clear all campaign messages.